In the video share code, node roles and schedule kinds have names that say the opposite of what they mean. The nodes we send shared video to are typed as "Receiver", and the nodes we listen to are typed as "Sender". A schedule that applies at all times is called "None". Anyone who configures nodes or schedules has to translate these names in their head, and it is easy to get them backwards. The roles should be named by their place in the hierarchy, superior or lower. The schedule kinds should be named by the rule they apply. Sending, receiving and time filtering must behave exactly as they do today.

The send routine saves the message XML, takes the checked nodes whose Type is NodeType.Receiver, and pushes the XML to them over a UdpClient. The receive loop does the opposite: it takes the checked nodes typed NodeType.Sender as the peers it accepts from. So a node's type names the role the other side plays, not where it sits relative to us, and that is backwards from how people read it. I am renaming the NodeType members so that Receiver becomes Superior, the node we report upward to, and Sender becomes Lower, the node that feeds us. In this file that means swapping the two FindAll predicates to the new names. Each list must keep selecting the same nodes, so the IsCheck condition stays as it is.

ValidateTimeCondition has the same problem with DateUnitTypes. A value of None skips the time window completely, which in practice means "valid every time". The members become ByEveryTime, ByOneDay and ByWeekDay. The logic does not change: any unit other than ByEveryTime still checks the begin/end time of day; ByOneDay still compares the short date with today; ByWeekDay still calls WeekDayA.CheckHitDay.

Renaming the members is better than keeping the old names with comments, because the names show up in the configuration UI and in stored settings. The enums are declared elsewhere and must change at the same time. So must every other reference to them, including any views or settings code. Stored configuration probably records these values by name, now that XML serialization helpers are in use, so existing settings files need a look. Tests should check that Superior nodes are the send targets and Lower nodes are the accepted sources. They should also check that ByEveryTime bypasses the time window while ByOneDay and ByWeekDay still filter.